From the daily operations screen, a service whose restock has photos has no drill-down route to those photos. The drill-down test data does not cover this either. A user looking at a day's services should be able to open the photo viewer straight from a row and see that restock's photos listed, the way other drill-downs open the row's record with its lines.

The drill-down theory DrillDownOpensTheRowsRecordWithItsLines takes a menu item, criteria, an optional child band, the form expected to open, a grid, a column and the expected values. For toolDailyOperations the only case today drills into the Restock band on 2026-12-01 and expects EnterServiceCardsForm with StartQty 4,5. No case checks that a photo-bearing service opens ViewPhotosForm. Probably the daily operations report needs a column or row action that leads to the photos, and that wiring lives elsewhere and still needs a look.

I am adding one more InlineData row rather than writing a separate test, because the theory already opens the report, applies the criteria, drills into the row and reads the child form's grid. The row uses warehouse 1 on 2026-12-14 with no child band. It expects ViewPhotosForm with photoGrid whose RestockId values are 1,1, meaning two photos, both from restock 1. That matches the separate fact test, which finds two rows in photoGrid for restock 1. The seed data probably needs a restock-1 service dated 2026-12-14 in warehouse 1.